Typing a character that has no one-byte code, such as the euro sign, into the destination field (or probably any other text field that goes through the same encoder) makes sending the configuration fail. The encoder cannot convert the character to a byte, so the user cannot save the settings at all. The send should still succeed, with such a character going out as '?' so the field reads back with a visible placeholder.

The text encoder walks each character. Valid characters are copied as they are. Any other character is written as '^' followed by its byte value in two hex digits. That byte comes from Convert.ToByte(text_character), which only handles characters up to 255. A character like U+20AC is above that range, so the conversion throws. The whole encode breaks over one character the user typed into a free-text field.

I could guard the range by hand, or catch the overflow and drop the character. Instead I'll take the byte from the ISO-8859-1 encoding. For code points up to 255 it gives the same byte Convert.ToByte gave, so the bytes the encoder already sends do not change. For anything else its default replacement gives '?', which goes out as ^3F. Dropping the character would silently shorten the text. A '?' keeps the position and shows the user that something was replaced. The class needs System.Text for Encoding. A lone surrogate half should also come out as '?', though I haven't confirmed that. The iso-8859-1 encoding should be available by name on the runtime in use, but that still needs a look.

The round-trip UI test is the place to pin this down. I'll set the destination to "ROTTERDAM " plus the euro sign and expect "ROTTERDAM ?" when it is read back. That checks two things: the encode no longer throws, and the replacement is what the device returns. A short comment at that spot will explain why the expected text differs from what was typed.